When the player's ship starts a boarding fight, the fight interface (UI_fight) should appear. It should stay up through the fight and its results screen, then go away once the boarding is over, including when the captured ship is beaten because its crew is gone.

At the moment, when boarding begins for the player's ship (MyShip.is_Me), the code resets DefAll4Rank, sets CanFlyTeamPart and CanPoisTeamPart to 1 and enables CanSetTarget. Nothing in that path turns on NEW_UI_aditional.singletne.UI_fight, so the fight panel isn't tied to the boarding lifecycle. I'll activate it right there in the is_Me branch. For hiding, I don't want to hunt down every way a fight can end (Lose, victory, the crew running out). Instead I'll add a LateUpdate that switches the panel off once MyShip.UnderAbordage is null and BoardingResult isn't active. Using LateUpdate means everything that runs earlier in the frame, in Update, sees the panel still open on the frame the fight ends.

Some edge cases need care. The results screen keeps the panel visible until it is closed. The activeSelf guard avoids calling SetActive every frame. Only the player's ship touches the panel. Tests should check that UI_fight is active a few frames after boarding starts. They should also check that, after the trophy is taken with the crew at zero, the next frame has the ship DEFEATED and the panel hidden.